When a document download fails for any reason other than the user cancelling, the error escapes DownloadFile. The progress display and busy indicator are never cleared, and the user gets no explanation. A failed download should tell the user the document could not be downloaded and leave the UI in a usable state.

Right now DownloadFile wraps the download in a try that only catches the cancellation case. After that it checks documentPath, and if the path no longer exists on disk it shows a "Document does not exist." alert. At the end it calls CleanupProgess and RemoveIsBusy. The existing comment says it outright: any exception other than cancellation skips the cleanup and the busy removal. So a network or storage failure leaves the screen stuck in a busy state, and the exception propagates out of an async Task that the caller probably doesn't handle well.

I'll add a general catch after the cancellation catch, so cancellation still stays silent. It will alert "Document could not be downloaded." through VMService.DialogService.AlertOnUI, following the existing alert. I'm choosing a catch rather than moving cleanup into a finally because the path check still needs to run afterward. A failed download probably leaves documentPath empty, so the path check is skipped. Then cleanup runs in every case. I'll update the comment to match. A test should pin down that a throwing download shows the alert and still clears the progress and busy state, and that cancellation shows no alert.